The score-entry tests only use hand-built units (0301, 0101) with made-up viewpoints, made-up small questions and a CSV written on the fly. They never exercise a real textbook unit. The 国語 textbook units are the ones that go wrong in practice, because they carry 知識・技能 and also 漢字 and 言葉. I want the tests to run against the textbook unit 3010201 「きつつきの商売」 with its own viewpoints and small questions, so that the real cases are pinned down:

- CLIP reading stores per-question scores and per-viewpoint sums, with 知識・技能 equal to 漢字 plus 言葉.
- Small-question entry lists the textbook's questions.
- Ticking 「漢字と言葉に分けて入力する」 stays ticked and swaps the 知識・技能 column for 漢字 and 言葉.

Today the login helper in these tests takes 観点 as (code, 配点) pairs and inserts them straight into M_KANTEN. Every test invents its own unit. The CLIP test goes further: it inserts four S_SYOSETSUMON rows for sheet 'S1' into the fix DB and assembles a 122-column Shift_JIS CSV by hand. The kanji/kotoba test passes Gengo 1 and four hand-picked viewpoints. None of this resembles what a teacher gets from adopting a textbook unit. Those units carry 知識・技能 together with the split 漢字/言葉 viewpoints, and the split is decided by the unit's Gengo, which the aggregation now respects through GengoUse. If the setup is fabricated, the tests cannot catch double-counted 知識・技能 or a split checkbox that does not stick.

My plan is to make the login helper copy the unit's S_KANTEN rows when no pairs are given, the same way the test setup adopts a textbook unit. I read KantenCd*1000+RyoikiCd and Haiten ordered by Nyujun, then flatten them into the existing pair array. That keeps the loop and its GetPKanten/GetCKanten split untouched. This relies on the combined value matching the encoding those helpers decode, so I need to confirm it against GetKanten before relying on it. The analysis test elsewhere copies S_KANTEN the same way, which keeps the two suites consistent.

For CLIP I would rather use the fixed data's real small questions for sheet 3010201 and a checked-in clip.csv than keep generating a fake one. That CSV has to be copied next to the test assembly, because the test takes it from AppDomain.CurrentDomain.BaseDirectory, so the project file needs a look. The per-question scores 15, 5, 15, 10, 25 and 10 give 漢字 20, 言葉 25 and 思考・判断・表現 35. The grid should therefore show 45, 35 and 80. D_TOKUTEN should hold rows for 11/11, 11/14, 11/15 and 12/12 in both the direct (Syosetsu 0) and small-question (Syosetsu 1) sets. For that I add RyoikiCd to the query, because otherwise the 漢字/言葉 rows are indistinguishable from the 知識・技能 row.

The kanji/kotoba test now logs in with Gengo 0. It first asserts that the headers read 知識・技能 and 思考・判断・表現. Then it ticks chkGengo, asserts that the box is still checked and that no error was logged, and checks that the columns became 漢字, 言葉 and 思考・判断・表現. Inputs of 20, 15 and 40 should total 75, and closing should save 35 as 知識・技能 alongside 20, 15 and 40. The still-checked assertion guards against a reload quietly resetting the box.

I also add a test that opens small-question entry from the unit and reads the first five columns of every row under the header. It expects the textbook layout: 漢字 (1)/(2) at 15/10, 言葉 (1)/(2) at 15/10, and 思考・判断・表現 (1)/(2) at 25/25. The middle-question column is empty for this unit.

The print, Excel and small-question tests all repeat the same steps: show F_Tokuten, select the unit in cmbTangenCd, click a button, and assert an empty error log. I pull that into a private helper that takes the unit code and the button name. Tests that need to interact with the grid afterwards still open the form themselves.